Resting limit orders in the paper-trading engine never fill from last-trade prints. Only bid and ask updates drive matching, so orders sitting at a price that trades are ignored until the quote moves. Trades should fill resting orders as they print, including the last known trade when the symbol is set up or an order is added.

Right now the symbol setup seeds the book from LastBid and LastAsk through dom_initer and subscribes only to OnAsk and OnBid. The per-level OnTrade method has an empty body, and m_last_trade is never assigned in the shown code. So the replay after AddOrder, which calls OnTrade with m_last_trade when it has a value, never does anything. Trade-driven fills are wired halfway and dead.

I'll make OnTrade record the tick into m_last_trade, then pass it through ProcessOnTrade after converting it with Convert(m_symbol), using the tick's Volume as the contract count passed by ref. That reuses the existing matching path and doesn't add a second one. Then at setup I'll seed from LastTrade through dom_initer, the same way bid and ask are seeded, and subscribe _symbol_OnTrade to m_symbol.OnTrade. I'm assuming _symbol_OnTrade already routes to the level's OnTrade, but I should check that. After this, the AddOrder replay really matches a new order against the last print. That could fill it right away, and I need to confirm it can't double-fill volume that was already used. A test should place a limit order, print a trade at its price, and check that it fills. Another should add an order after a trade has printed and check that the replay fills it.